Several public names in the Utils library are misspelled: Vec.LightCorect, Vec.Lenght and Vec.LenghtSquare, plus the Sequense extension. The same goes for the "Optimiezer" exception message. Callers have to type the typos, and they look sloppy. The names should be spelled correctly: LightCorrect, Length, LengthSquare and Sequence.

Vec is a value type with a handful of public members whose names carry typos. LightCorect sets both axes to the mean of their magnitudes while keeping each sign. LenghtSquare returns X*X + Y*Y, and Lenght takes its square root. NormVec multiplies by 1 / Lenght(), so a zero vector gives NaN. The struct's summary comment also spells LightCorect, so it must be fixed alongside the method. Nothing about the behaviour is wrong; only the spelling is. I rename outright rather than keep the old names as obsolete forwarders. The library looks internal, so carrying both spellings would just keep the noise around.

Renaming breaks every caller, so I have to search the project for Lenght, LenghtSquare, LightCorect and Sequense and update each use. NormVec is one such caller inside this file. Sequense lives in the process-helper file, and its test in UtilsTests must call Sequence. While there, I also correct the "Optimiezer. List is empty" message. The existing tests should pass unchanged apart from the new names. A quick check that Length of (3, 4) is 5 would pin the renamed methods.